The mail wrapper does not reliably produce the message its properties describe. Setting From or To leaves the underlying MailMessage unchanged. Building the embedded message twice adds the plain and HTML alternate views a second time, so the message grows duplicate bodies. Every attachment is also forced to be non-inline, overriding whatever disposition it already had. Property changes should carry through to the message, the builder should be safe to call repeatedly, and attachments should keep their disposition.

Right now the BodyHtml and BodyText setters store the string and call DetectMessageMode, but they never refresh the cached views. CreateEmailMessageEmbeded adds _textPlainAlternateView and _textHtmlAlternateView to _emailMessage.AlternateViews without clearing it first, and its summary admits the views are added again on each call. The From and To setters store only the string fields, so _emailMessage keeps stale addresses. The attachment loop also sets ContentDisposition.Inline to false on every attachment, which throws away the disposition the attachment already has.

I want each body setter to rebuild its view with AlternateView.CreateAlternateViewFromString, using _encoding and "text/html" or "text/plain", and to set the view to null when the body is empty. The builder then clears AlternateViews before adding the views, the same way it already clears and re-adds attachments. A view is built on a stream, and that stream may have been read by an earlier send. So I rewind _textPlainAlternateView.ContentStream to position 0 before adding it. The HTML branch probably needs the same rewind, so I still need to check it. From and To write straight into _emailMessage: From gets a new MailAddress, and To is cleared and then given the value. Both are wrapped in try/catch so that a half-typed or malformed address does not throw out of a property setter. This matches how the class already swallows errors around attachments. I drop the forced Inline assignment and update the summary.

One limit: each view uses whatever _encoding holds when the body is set, so changing the encoding later does not rebuild it. Tests should check that two calls give one plain and one HTML view, that the second send still carries the full body text, that an empty body gives no view, that From and To show up on the message and an invalid address does not throw, and that an attachment's disposition is left alone.